The constructor of the DynamicBoneColliderData struct misspells its last parameter as "heaight". It reads badly, shows up in IntelliSense, and would break or confuse any caller passing that argument by name. Please rename it to "height" so the name matches the m_Height field it sets.

Today the DynamicBoneColliderData constructor takes six arguments: parent_name, direction, Center, bound, radius, and a final float named heaight. It copies each into its field, and heaight goes into m_Height. The behaviour is fine. Only the parameter name is wrong. The misspelling is visible wherever the signature is shown and breaks the pattern of the other parameters, which name what they set.

The fix is to rename the parameter to height and update the one assignment to m_Height in the constructor body. Positional callers are unaffected. A caller that uses a named argument "heaight:" would stop compiling, so I still need to search the project for that. The Center parameter's odd capitalisation could be tidied at the same time, but I'm keeping this to the typo. No behaviour changes, so a test only needs to confirm that a constructed instance still has m_Height equal to the value passed.